Starting a new game after the state has been reset (for example, after a game over or when returning to the title) gives the player an empty bag. There is no Yesterday's Bread, no Bare Hands glove, and no enemy strategies. Only the very first game gets these. Every new game should start from the same initial state. Items restored from a save should also be recognised as the same items they were before.

Today Awake builds a GameState and seeds it with one "Yesterday's Bread" from breadItems and "Bare Hands" from gloveItems. It also adds five EnemyTypeStrategy objects, one for each of the five enemy types. ResetState, by contrast, only constructs a bare GameState, and a comment there even notes the difference. Any later new game therefore starts without bread, without a glove and with an empty enemyTypeStrategies list, and code that indexes those strategies by enemy type will probably break. I want one place that defines the starting state. So I move the seeding into ResetState and have Awake call it, rather than duplicating the setup again in whichever callers reset. This relies on breadItems and gloveItems already being populated before Awake reaches that point, as they are now.

The second part concerns Item equality. A loaded item is a freshly constructed object, so reference equality makes inventory checks like Contains or Remove fail against the canonical dictionary entries. I override Equals to compare the runtime type and the name, and override GetHashCode on name to match so hashed collections behave. A null name would throw in GetHashCode, which seems acceptable for real items. Tests should check two things. After ResetState, the inventory holds exactly one bread and one glove, and there are five strategies. A separately constructed Item with the same type and name should equal the dictionary instance.